The availability check and the firm-creation status check both crash with a null reference when the web API connection cannot be set up, for example because of missing or invalid settings. They should report "unavailable" or the default response code instead, so callers get a clean answer rather than an exception.

Both methods call InitilizeConnection and then go straight on to use iWebApiConnectionService. The availability check always reinitialises first and then calls TestAuthorization with fixed sample values. The status method initialises only when the field is null and then calls GetStatusCreateFirm. If initialisation leaves the field null, which probably happens when the saved settings are incomplete, both methods throw. I don't want to change InitilizeConnection itself, because other callers may rely on how it behaves. The smaller fix is to check the field again in each method right after initialisation is attempted.

When it is still null, the availability check returns false. That matches its existing rule that a null response counts as unavailable. The status method returns responseCode, the value it already holds before any call is made. Tests should make initialisation yield null and assert that these two values come back, with no exception and no call to the service.